This source file, like several others in the code-insight and UI areas, pulls in namespaces it no longer uses, for example the live-template resources and configuration, templates, model, search and UI actions. These stale imports clutter the file, hide its real dependencies and get in the way of the ongoing namespace reorganisation. They should go, and the file should build and behave exactly as before.

The file is a code-completion or lookup piece under JetBrains.MelbeTra.CodeInsight.Editor.Actions. Its using block still names LiveTemplates.Resources, Services.CodeInsight.Editor.Actions.Templates, Model, LiveTemplates.Configuration, Services.Search and UI.Actions. As far as I can tell, none of the types in this file come from those namespaces. They probably stayed behind after earlier code was moved elsewhere. The same sweep is going on across the solution: other files lose unused imports, and some switch to fully qualified JetBrains.MelbeTra.* forms. So I am only trimming the imports here. I am not rewriting any code to fit them.

The risk is a type that still quietly resolves through one of those namespaces, such as an extension method or a name that is ambiguous with the remaining Lookup, Editor, Shell, UI or Util imports. A full build is the test. It should compile with no new errors, and no behaviour should change. No new unit test is needed.